The import error work needs a richer error type, `Devart.SytaTor.DataImport.ErrorEventArgs`. It carries the exception, the running SQL, the column, the row, and whether retry or ignore is allowed. Once that type exists in the namespace, the plain name `ErrorEventArgs` in the background worker wrapper no longer means `System.IO.ErrorEventArgs`. The wrapper would either stop compiling or silently pick up the wrong type. Its `Error` event has to keep its current meaning, a simple wrapper around the worker's exception. The shared name must not change what existing subscribers of that event receive.

This class exposes an `Error` event whose add and remove accessors combine delegates in a lock-free loop using `Interlocked.CompareExchange`. After the worker is disposed, it raises `fError(this, new ErrorEventArgs(error))` when an error exists. Every one of those mentions uses the short name `ErrorEventArgs`, and today it resolves to `System.IO.ErrorEventArgs`, a type built from a single exception. The new import error class has the same short name in `Devart.SytaTor.DataImport`, which is this file's own namespace. C# lookup finds the enclosing namespace's type before any imported one. So every short mention here would switch to the new type, and `new ErrorEventArgs(error)` would fail because that constructor needs `canRetry` and `sql`.

I could rename the new type, but its name is the one the import log and handlers are meant to use. I could also move this event to the new type. That would change the contract for subscribers who only expect an exception, and this worker has no SQL, column or row to report. So I keep `System.IO.ErrorEventArgs` and spell it fully wherever it appears: the field, the event, the locals and generic arguments in both accessors, and the construction at raise time. A using alias would not help inside the same namespace, because the namespace's own type still wins. In the wizard project's files outside the namespace, an alias `ErrorEventArgs = System.IO.ErrorEventArgs` works and is being added there. Other places that subscribe to this event or mention the name inside the namespace probably need the same check.

The add/remove loop and the rule that a `DoWork` exception wins over a registered error stay as they are. A test should subscribe to `Error`, make `DoWork` throw, and check two things. The handler must receive a `System.IO.ErrorEventArgs` whose `GetException()` is the thrown exception. The handler must not be called when there is no error.